Every processor save method repeats the same branch: if the entity's id is 0, run an INSERT and store the new id, otherwise run an UPDATE. FieldOptionProcessor.SaveFieldOptions has its own copy. Each copy must be kept in sync and can drift. Saving field options should work exactly as it does now, but through the same shared save path the other processors use.

Right now SaveFieldOptions loops over the options. For each one it checks whether FieldOptionId is 0. If it is, it calls Insert with the FieldOptions INSERT statement and assigns the returned id back to the option. If not, it calls Execute with the UPDATE statement keyed on FieldOptionId. Dashboards, Customers, CustomFieldGroups, CustomFields, Departments and BookTypes use the same pattern, and they are all moving to a shared InsertOrUpdate helper. It takes the current id, the insert SQL, the update SQL and the parameter object, and returns the id. I'm making this processor consistent with them.

The SQL strings stay exactly as they are. The only subtle point is the assignment. The option's id is now assigned on both paths, so InsertOrUpdate has to return the existing id on update, not 0 or a row count. I should probably confirm that in the base class. A test should save a list with one new option and one existing option, then check two things: the new option gets a non-zero id, and the existing option keeps its id while its fields are updated.